On phones set to a language that writes decimals with a comma, such as German, the drop game misbehaves. Its level settings come from an XML file that writes fractional speeds with a dot, such as 1.5. On those devices the values are read wrongly or rejected, so the garbage and NPC speeds are wrong, and the game may fail to load its levels at all. The level data should read exactly the same whatever the device's language, so every player gets the designed pace.

In DropGameModule, the loop over the level XML elements builds a DropGame.LevelData for each one. The fractional attributes are read with a bare float.Parse: garbage speed, NPC instance min and max speed, and the infinity-time instance min and max speed. A bare float.Parse uses the thread's current culture. Under a culture like de-DE, the dot is not the decimal separator, so a value like "1.5" can throw a FormatException or come back as a different number. Either way, levelDataDic ends up wrong or never gets filled, depending on the value. The integer attributes, such as the level number, NPC counts, scores and player HP, are parsed with int.Parse. These have no decimal part, so they are not the problem.

The data files are written by us with a dot, so the format is fixed and does not depend on the player. The right fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. There is another option: set CultureInfo.CurrentCulture to invariant globally at startup. That would hide the bug here, but it would also change how numbers and dates show to the player, and it depends on running before any XML load. Fixing each call is local and explicit. I leave the int.Parse calls alone. Plain digit strings parse the same in the usual cultures, and changing them would only add noise.

The same pattern exists in other loaders. The car animation "speed" and PlayerModule's G1AnimData change time both use bare float.Parse, so they get the same invariant-culture treatment in this pass. Other modules that read floats from XML probably need the same check, and I should search for any remaining culture-sensitive float.Parse calls.

For tests, a scenario should switch CurrentCulture to de-DE, start the game, and check that timing-driven behaviour matches the data, for example that frames change at the expected rate. Several tests already set the culture by hand with try/finally. I'll move that into a shared WithCommaDecimals helper in the test base, along with a Changes counter that samples ten 0.1 s frames. I'll also bound the open-ended wait loops so a broken parse makes the test fail instead of hanging.